The timed message's countdown timer keeps running after the message closes. This holds whether the countdown expires or the message is closed early. Ticks can then keep updating the countdown or ask to close again. Closing the message should stop and release its timer for good.

Today the tick handler, which probably runs on a thread-pool thread like its counterpart elsewhere, recomputes CountdownSecondsRemaining from _countdownEndTime. Once the value drops to zero or below, it queues RequestClose through UIHelpers.InvokeAsync. Nothing ties the timer's lifetime to closing. If the message is closed some other way, or after the countdown has already queued a close, ticks keep coming and run the countdown logic again. The neighbouring class has the same shape and gets the same treatment, so I keep the two consistent.

I will override RequestClose so that closing, by any route, swaps _countdownTimer to null with Interlocked.Exchange and disposes whatever was there. Then it calls base.RequestClose. The exchange means only one caller ever disposes the timer, even if a tick thread and the UI thread close at the same moment. The tick handler returns early when the field is null. Disposing from the handler itself would miss closes that start elsewhere, which is why I do it in RequestClose.

One limit remains: a tick that already passed the null check can still update the property or queue another RequestClose. I will not treat that as covered. A test should check two cases. After an early close, the timer is disposed and no further close requests come from ticks. After expiry, a close is requested and later ticks do nothing.